The chart-building helpers in the analysis code carry numeric suffixes in their names, such as ChartSetup_00, ChartHelperPoint_02, ChartHelperPie_05 and ChartHelperSetPointType_11. These numbers don't mean anything. They don't match the order of the switch, and they make the names harder to read, search for and mention in comments. The helpers should have plain descriptive names, and every call site and doc comment should refer to them consistently. The chart output must not change: the same series, in the same order, with the same clearing behaviour. This is a readability cleanup, part of a wider naming tidy-up in the analysis code.

Today the main chart method calls ChartSetup_00 first. That method clears ChartAreas and Series and rebuilds the single CHARTAREA1 area with the axis limits from ChartRangeSetting. The method then switches on settings.ChartAnalyseTyp and dispatches to one of several helpers: ChartHelperPoint_02, ChartHelperPoint_VerlaufsFarbe_03, ChartHelperZimmer_04, ChartHelperPie_05, the four ChartHelperLeerFlaeche* helpers numbered 06 to 09, ChartHelperLeerFlaecheZiffer_12 and ChartHelperBalken_AnzahlInserate_13. After the switch it always calls ChartHelperAddVergleichsobjekte_10. Inside the point helpers, ChartHelperSetPointType_11 maps a listing to X/Y for the chosen type. There is also ChartHelperPoint_DateTimeLinesM2Preis_0201, which the switch doesn't call.

The suffixes look like a numbering scheme, but they carry no meaning anyone depends on. They don't follow call order (10 runs last, 11 is a nested utility) and they have gaps. Comments already cite them by number, for example "Several of them call ChartSetup_00 again" and "the Date axis range from ChartSetup_00". So the noise spreads into the documentation too. The need is purely readability.

I'll drop the suffix and keep the descriptive stem of each name: ChartSetup, ChartHelperPoint, ChartHelperPoint_VerlaufsFarbe, ChartHelperZimmer, ChartHelperPie, ChartHelperLeerFlaecheMiet/Kauf/Bestand/EfhNeub/Ziffer, ChartHelperBalken_AnzahlInserate, ChartHelperAddVergleichsobjekte, ChartHelperSetPointType and ChartHelperPoint_DateTimeLinesM2Preis. I could instead renumber the helpers or replace the numbers with a prefix scheme. Any ordering label would go stale again as soon as a case is added, though. The stems already say what each helper draws, and the leftover underscores in ChartHelperPoint_VerlaufsFarbe and ChartHelperBalken_AnzahlInserate are fine to keep because they separate real words. I won't restructure the switch, even though many cases call the same ChartHelperPoint and could be merged. That would be a behaviour-neutral but separate change, and mixing it in makes review harder.

The one edge case is collisions. All these methods are static and private to the class. Before renaming I need to check that no remaining name such as ChartSetup or ChartHelperPoint already exists as another method or overload in the class, or the build breaks or resolves to the wrong method. The DateTimeLinesM2Preis helper keeps its body. It just loses "_0201", and whether anything else calls it still needs a look. Everything else stays the same. The ordering that matters stays: setup first, then the type helper (several of which call setup again and so clear earlier series), then the comparison points drawn last on top.

Along with the renames, every call site has to change: the switch cases, the repeated ChartSetup calls inside the point, pie and LeerFlaeche helpers, and the four ChartHelperSetPointType calls. The XML doc and inline comments that mention ChartSetup_00 or ChartHelperSetPointType_11 need the same update so the text doesn't point at names that no longer exist. The neighbouring analysis classes are getting the same kind of cleanup, fixing typos such as HasRollstuhgaengig, HasChminee, SetHasHasutiereerlaubt and the Gemeindeauswahls field. Those are in other files and don't affect this one, so the renames here can stand alone.

A test should confirm behaviour is identical for every ChartAnalyseTyp value. The test builds ChartSettings with a small listing set, with and without multi-elements and comparison objects, and asserts the resulting series count, series order, point X/Y values and the AT1/AT2/VG custom properties. Those results should match what the current code produces. The Kuchen case should leave the pie as Series[0], and comparison points should be the last series. Beyond that, compiling cleanly is the main check that no reference to a suffixed name survives.